The link-signal managers silently swallow every exception raised while reading or setting link signals each cycle, so a misconfigured address packet or a bad cast fails with no trace. Failures should be logged as errors, and a test should prove both manager variants report them.

Today both LinkSignalManager variants wrap their periodic read and set work in catch (Exception) blocks that do nothing, and the comments say the catch "swallows" a bad cast. I want each catch to log an error through the manager's logger, one message for a failed read and one for a failed set, and the comments updated to say the failure is logged. Logging is better than rethrowing here because these run on a timer thread where a throw would bring nothing useful and could end the cycle. A failure still skips the rest of that cycle.

To test this I need the RecordingLoggerFactory that currently lives privately inside FtpTests, so I move it to shared test code as an internal class. Because timer threads write entries while the test reads them, every access goes through a lock on the list. The test should start each manager with an empty address packet, wait until both an error mentioning 读取 and one mentioning 设置 are recorded, then stop it, clear the entries and restore the original factory.